The logging helper in CleanestHud exposes a full set of wrapper methods (Debug, Error, Fatal, Info, Message, Warning) that nothing is said to need. The helper should be cut down to only holding the plug-in's log source, with its doc comment describing that purpose.

Right now the static logging class stores a ManualLogSource in _logSource through Init, then offers six one-line wrappers: Debug, Error, Fatal, Info, Message and Warning. Each forwards to the matching LogX call on _logSource. The summary on Init warns that it must run before any of those methods. I want the class to keep only the stored source and Init, and to drop the wrappers. Once they are gone, the warning about calling order has nothing left to guard, so I reword the summary to say Init keeps the plug-in's log source for the HUD edits to write to.

Before deleting anything, I still need to search the project for calls such as Log.Info or Log.Warning. Any caller would fail to compile, and since no other code file is changing, there should be none. Still, this is the one thing the build needs to prove. _logSource stays private, so how the HUD edits will actually reach it later still needs a look. There is no runtime behaviour here worth a unit test. A clean compile is the check that matters.